The Actor component misspells "knife" as "kinef" in its particle-effect field and in its start and stop methods. The typo spreads to every caller and makes the code harder to read and search. Spell it correctly everywhere so that names match what they describe.

Actor has a public ParticleSystem field kinefEffect and two methods, StartKinefEffect and StopKinefEffect, that call Play and Stop on it. The name is just a misspelling of "knife". The setup code already names the child object "knife effect", so the typo stands out right next to the correct word. I am renaming the field and both methods to the correct spelling rather than adding aliases or wrappers. Keeping the old names as wrappers would leave two ways to do the same thing, and the bad spelling would stick around.

Renaming touches every reference. Player_Attack calls the start method on entry and the stop method on exit, and the builder in Program assigns the field, so all three places need updating. Because the field is public and serialized, any scene or prefab that set it in the inspector will probably lose that assignment, and those assets still need a look. A compile confirms the code references. A quick run of an attack should show the effect still starting and stopping.